A new lord who follows the in-game guides after the opening tutorial battle cannot reach the end of the tutorial. The guide stalls at some steps, such as after a summon, the hero wake-up, the achievement reward or the equipment reinforce, and nothing leads on to the next touch target. Tutorials the client finishes by itself are also not kept by the account on the server. A fresh lord should be able to tap through every guide until the server records all ten tutorials as done. A test should prove this end to end, so the guided path cannot silently break again.

Today the tutorial test class has one test, NewLordPlaysTheTutorialBattleThroughToMainScene. Inline, it switches PersistentDataPath and PlayerPrefsPath to a "tutorial_device" folder and relaunches. It then picks the server, creates the lord "Tutor", plays the opening story, the scripted battle and the prologue, and waits for MainScene. Finally it checks the name, Time.timeScale and the first TutorialTouchInfo. The finally block puts the shared device back. Everything up to MainScene is exactly what a second test needs, so copying it would be wasteful and fragile.

I am pulling that setup into a helper, OnNewDevice(folder, lord, play). It takes the device folder name, the lord name and an Action to run once MainScene has settled, and it keeps the try/finally restore. The existing test then reduces to its four assertions inside the callback, with "tutorial_device" and "Tutor". The new test uses its own folder, "guide_device", and the lord "Guided". Each device needs its own folder so its PlayerPrefs and its lord on the server stay separate. A shared folder would let one test's state leak into the other.

The new test drives the guides the way a player would. On each round it waits up to 20 seconds with RunUntil for one of three things: a TutorialPanelMgr, a TutorialTouchInfo, or the done condition. When a panel is up it calls TutorialPanelMgr.AllSkip and loops. When a touch target is up it records the target's btn and calls TutorialTouchInfo.Click. The loop is capped at 200 rounds so a guide that cycles cannot hang the run. It ends with an assertion that done holds, with the tap list as the message.

Done is checked on the server, not the client: (a.Lord.Tuto & 0x3FF) == 0x3FF, meaning all ten low tutorial bits are set. That is the point of the test. The client can believe a tutorial is over while the account never learned of it, because SetTutorial only ever recorded a flag locally. In the EpicTales code its doc comment says it is called only after the server has accepted the end.

When the wait times out, a bare failure would be useless for diagnosis. So the exception reports the taps made so far, the server's tutorial bits in binary, the current scene, the output of w.Execute("show") and the last 40 lines of the log. That should point straight at the step where the guide stopped.

The game side changes with this. SetTutorial gains a bReport parameter, defaulting to true, that reports a still-open tutorial to the server through coEndTutorial. coEndTutorial's own call passes false, so it does not report the tutorial a second time. The steps where the guide stalls need CoTutoEnd to lead on to the next target. These are the Summon and DohaHeroWakeUp buttons in TutorialTouchInfo, the achievement reward in AchievementMenu and the reinforce in HeroEquipMenu for tutorials 3, 6 and 7. The last tutorial, TUTO_HERO_PLACE, should also end through coEndTutorial before the end popup shows. The remaining stalls are probably in other places I still need to check, and this test is what will find them.